The studio's link command set is being cut back: link-disconnect, link-poll, link-cancel, link-pace and link-trace, plus the out-of-range error path of link-read, are going away, as is the newer Cartesian robot variant. The tests should cover only what stays supported.

The theory CommandRunsWithoutAController runs each command through StudioRun with no controller attached. It asserts that the last printed line starts with an expected prefix. Right now it still has cases for "disconnected", "polling ", "cancelled 6f9619ff", "safe pacing on" and "tracing off". It also expects "error: " from link-read nv 300 2. Once those commands and that read check are withdrawn elsewhere, these cases would fail or would pin down behaviour that no longer exists. So I drop them rather than rewrite the expected text.

The cases that remain are ports, test, connect, a normal read, write and wait. Each should still print its current prefix without a controller, and that is what the test keeps pinning down. On the robot side, the (1, 4) "Cartesian, new" case goes too, while the other Cartesian, scalar and arm rows stay. The code paths and any docs or help text that mention the withdrawn commands probably need a look to confirm they are gone as well.